The request methods that build protocol frames fill in the header with bare hex bytes: the board address, the sender (PC), the link type (UART, USB or Ethernet), the addressed unit, and the command code. Nothing in the code says what 0x01, 0x02 or 0xFC mean, and the same value means different things at different positions. This makes the code hard to review against the protocol spec and easy to break when a code changes. Every header field should be written by its protocol meaning, and the bytes sent on the wire must stay exactly the same.

Every request method here builds its frame the same way. Byte 0 is the 0xAB start marker and byte 1 is 0x02 for the board. Byte 2 is the target: either passed in as `target` or hard-coded to 0x02 or 0x03. Byte 3 is 0x01 for the PC. Byte 4 comes from `io_if.io_interface`: 0x03 when it starts with "COM", 0x01 when it equals "usb", and 0x02 otherwise. Byte 5 is the command. The generic commands use 0xFF for heartbeat, 0xFE for debug info, 0xFD for debug reset, 0xFC for read flash and 0xFB for write flash. The control unit uses 0x01 to 0x04 for reconfigure from flash, direct reconfigure, set IOs and route UART. The data I/O unit uses 0x01 for reload LAN.

The trouble is that these numbers overlap. 0x01 is the PC at byte 3, USB at byte 4, and a command at byte 5 for two different units. 0x02 is the board, the control unit and Ethernet. A reader can't tell which meaning applies without the spec open beside the code. And if one value changes, a search-and-replace on the literal would hit the wrong fields. So I want every one of these positions to read as a name from `Protocol_Constants`, for example `id_deltaboard`, `id_pc`, `id_uart`, `id_usb`, `id_ethernet`, `id_steuereinheit`, `id_daten_io` and the `cmd_*` codes. The command names need to be specific to each unit, like `cmd_ctrl_*` and `cmd_io_*`, because the command numbers are reused across units.

The code clearly invites a bigger refactor. The interface selection and the first six header bytes are copied into about a dozen methods, and a shared header builder would remove that. I'm holding back on purpose. This step should only change how the values are spelled, so that I can check it by reading. Folding the methods together would also touch array sizing and the offsets of the length bytes, and it deserves its own change. The 0xAB start marker, the length bytes at positions 6 and 7, and the payload handling all stay as they are.

Before I swap anything, I need to check `Protocol_Constants` against the literals one by one. Each name must hold exactly the byte it replaces; mixing up `id_usb` and `id_ethernet`, for instance, would send every USB frame with the wrong link type. The members should also be `const byte`, or compile-time constants the compiler can narrow. Otherwise assigning them into `byte[]` needs casts, and I'd rather not scatter casts through the code. The methods that take `target` as a parameter keep it, and only the hard-coded targets get names. The branch order also matters: "COM" prefix first, then an exact "usb" match, then Ethernet as the fallback. I keep that order unchanged.

I should also look at the receive side, and anything else that compares incoming bytes against these same literals. Those checks probably should use the same names so the two sides can't drift apart. That may belong to a follow-up rather than being mixed into this one.

A test should capture the complete frame for each command before the rename and assert the frames match byte for byte afterwards. It should cover all three interface cases: a "COM…" name, "usb", and some other value. It should also cover the three target paths: the `target` parameter, the control unit and the data I/O unit. With fixed payloads, the length bytes must come out identical too.